In the terrain pool setup, the loop variable that walks the list of terrain prefabs is called `key`. It isn't a dictionary key, so readers misread it. The variable should be named for what it is, to match the clearer naming being used across the other pool managers. Behaviour must not change at all.

InitTerrains walks prefabList, instantiates each entry at the origin with a 90° yaw, and then looks up its "Items" child. The loop variable is called `key`, which suggests a dictionary lookup even though the collection is a plain List<GameObject> of prefabs. I'll rename it to `prefab`. The only other use is as the source argument to Instantiate, so the edit stays inside the loop. The same kind of cleanup is happening in the handicap pool code (`evt` becomes `handicap` or `ammo`), in the turret launcher's pool index, and in the menu's `angle`, which becomes `direction`. This keeps the naming consistent.

Position, rotation and the FindChild lookup stay exactly as they are, and the comment about ResetTerrains restoring the pose still holds. A test only needs to confirm that terrain pooling creates the same objects in the same pose as before. The code should compile, and nothing outside the loop can refer to the old name.